On the stock scan page, several paths misbehave. Typing a count in the stock field while no article is loaded, for example after an unknown code, crashes. "Label printen" prints the scanned code even when its replacement is shown. A replacement code the server does not know crashes instead of showing an error. A minimum of just "-" should keep Communiceren disabled, and a comma should work as the decimal separator. When offline, scanning should report the missing connection, and leaving the page should still ask for confirmation. Fix these paths and cover them in the page's tests.

The stock field's TextChanged handler calls StockChanged, which reads product.NewStockQuantity. A comment on that handler already admits that it throws a NullReferenceException when product is null. So after an unknown article, nothing is loaded, and any count the user types crashes the page. StockChanged needs to cope with a missing product. That is why I want the test to scan "123", wait for "Error: Onbekend artikel", wait until the stock entry is enabled again, and then type "5". If that sequence passes without throwing, it pins the fix.

The replacement flow runs inside a main-thread lambda that is outside the surrounding try/catch. It awaits GetStockByEAN on replacement.ReplacementEancode and then uses the result with no null check. An unknown replacement therefore throws an exception that nothing catches. I prefer to give that lambda its own try/catch over restructuring the outer one, because the lambda is where the await happens. Inside it, a null product becomes an exception with the message "Product niet bekend". The catch clears the KPI display through FillMostRecentKPI(null) and reports the error the same way an unknown article is reported. The test sets the Vaas article's Replacement to a code the fake retail server lacks, answers yes to the replacement question, and expects "Error: Product niet bekend".

Once the user accepts a replacement, the page shows the replacement. The "Label printen" handler, however, still calls PrintSchaplabel with eanCode, the scanned code. It should use product.Eancode so the label matches what is on screen. The test should open the label list after the replacement is shown and assert that the single row's eancode is "8711111000042", the replacement, not the scanned code. It then pops that page so the rest of the test continues on the scan page.

Two input edge cases belong with these. A minimum of only "-" is not a number. Communiceren must stay disabled until the field holds a valid value again, so the test types "-", asserts the button is off, and restores "5". For the decimal separator, typing "7,0" as the maximum should enable Communiceren and send a maximum of 7. I still need a look at how AllFieldsFilledInCheck and the sending code parse these fields, because the fix probably lives in a shared parse that has to treat "-" as invalid and accept a comma.

Finally, the offline path. With Connection.Online false, a scan should not look anything up and should show "Error: U bent niet verbonden met het internet.". After going back online, tapping the back button image should still raise the "Weet u zeker dat u terug wilt gaan?" warning. Answering false keeps the test on the page. This guards against the offline branch leaving the page in a state where leaving skips the confirmation. It also checks that the page still works for the unknown-article and replacement steps that follow in the same test.